The application control tree view still gates its editing on the old admin-write value of the policy state enum. The rest of the editor now describes "checked out by this admin" as EDBState.CheckedOut. Because of this mismatch, the tree's group context menus, renaming, and key shortcuts don't follow the same state model as the rest of the policy editor. When the current policy is checked out, administrators should be able to add, rename, delete and paste groups in this view. In every other state the tree should stay read-only, as it does today.

Today the tree view compares `_currentApplicationControl.DBState` against `EDBState.enumDB_WriteFromAdmin` in five places. Two of them decide whether the root nodes and each group node get `contextMenuGroup` or `contextMenuSingleGroup`. `ApplicationControlTreeView_BeforeLabelEdit` uses the check to decide whether a rename may start. The after-label-edit handler uses it to bail out early. `ApplicationControlTreeView_KeyDown` uses it to return before handling F2, delete or paste. All five express a single idea: the admin holds this policy for writing. Elsewhere that idea is now spelled `EDBState.CheckedOut`. The GPO manager, for example, unlocks its property panel only when `CurrentGpo.DBState == EDBState.CheckedOut`, and it enables check-out only for `EDBState.None`.

I'm replacing the legacy member with `EDBState.CheckedOut` at all five sites. I'm keeping each condition exactly as it is: equality for granting menus and rename, inequality for the early returns. I don't want to rename only some of them, or add a helper that also accepts other states. The tree should agree with the other panels on what "editable" means. Widening it to CheckedIn or None would let users change groups on a policy they never checked out. The existing comments still talk about the "admin write state", and that now simply means CheckedOut.

Edge cases stay as they are. A policy in any other state gets no context menu on the root nodes or group nodes. Rename is still refused on `_extensionRuleNode`, `_applicationRuleNode` and default groups even when the policy is checked out. An empty or whitespace label still returns before the state check is reached. The `Instance` namespace import under `_0_EnvironmentManager` is probably unused here, so I'll drop it. I'll still build to confirm nothing in this file resolves through it. I should also search for any remaining references to `enumDB_WriteFromAdmin` in other panels.

A test should build the tree with a policy whose DBState is CheckedOut. It should then check that both root nodes carry `contextMenuGroup` and each group node carries `contextMenuSingleGroup`. It should check that BeforeLabelEdit allows a rename on a non-default group and cancels one on a default group, and that F2 starts editing. With DBState set to a non-CheckedOut value such as None, the same test should find no context menus, BeforeLabelEdit should cancel, and KeyDown should do nothing.